The menu view-model code, and several services and common classes beside it, carries casts and `as` conversions to types that the expressions already have. They add noise and suggest conversions that never happen. I want them cleaned out so the code reads as it behaves, with no change to shortcut registration or menu item add and remove.

In this view-model, shortcut registration passes `GetCommandForItem(infos) as ICommand` to both `RegisterKey` overloads. The add and remove handlers cast `e.MenuItem` to `PopUpMenuItemInfos`. As far as I can tell, `GetCommandForItem` already returns an `ICommand` and `PopUpMenuEventArgs.MenuItem` is already typed `PopUpMenuItemInfos`, so both conversions do nothing. An identity `as` can't yield null where the plain expression wouldn't, and an identity cast can't throw. Dropping them changes no behaviour. The compiler backs this up: if either declared type were a base type, the code would stop building and I'd see it at once. The comment above the add handler still talks about the cast throwing, and it probably deserves a look of its own.

I'm doing the same cleanup in the other files. That covers the `(int)0` literal, the `(MessageBoxDetails)null` argument, the `IDialogService` and `IIFWRuntimeService` casts on `Resolve<T>()`, the `as DesignLocalCompositeVM` results of `GetDesignComposite`, and the collection casts before event subscription. The real risk is overload resolution. A bare `null` or a less specific argument type could pick a different overload or become ambiguous, so I'm checking each call that has overloads. For `RegisterKey`, the argument is already `ICommand` either way, so the same overload binds. Existing tests for shortcut registration and menu item add and remove should pass unchanged. A test that a modified shortcut still fires its command would pin this down.